Some local variable names in the study certificate page's code make it harder to read and maintain. The chunk holding the academic period is spelled like a typo of "year course". The two date-of-birth chunks reuse "user" and "branch" suffixes borrowed from the earlier name and pin-number chunks, though they hold the date in figures and in words. The rows found for the CGPA lookup have a cryptic name. I'd like these renamed so each name says what it holds. The generated certificates and report output must stay exactly the same.

Right now the certificate text is built from iTextSharp chunks whose names don't always match their content. Early in the phrase, user, course, branch and joinedyear follow the same loose pattern, and the chunk holding joinedbatch plus completedyear is called yearcouse. That looks like a misspelling, and it hides the fact that the chunk is the printed academic period. In the later date-of-birth block, dobuser holds the lead-in sentence with reader["dob"] in figures, and dobbranch holds the result of General.ConvertDateToWords. Those suffixes only make sense as a copy of the earlier naming. In the HTML report loop, csgrow is the DataRow array from dt.Select filtered on non-null cgpa for the current RollNo and sorted descending, and its name says none of that.

I'm going to rename only these locals: yearcouse becomes coursePeriod, dobuser and dobbranch become dobFigures and dobWords, and csgrow becomes cgpaRows. I could also rename the other loosely named chunks like branch and joinedyear, or change the dt.Select filter, but that widens the change and makes review harder for a cleanup that should have no effect on behaviour. So I'm leaving the strings, fonts, chunk order in the phrase, Select filter and sort, and the DBNull "NA" fallback as they are. Each renamed variable is local to its block. Every use sits next to its declaration in the phrase Add calls, the length check and the one td string, so nothing outside these blocks should need editing. I'll still search the file, because the name ph is reused later for new Phrase instances, and I want to be sure none of the old names is used further down.

The main risk is a missed reference, which the compiler catches, or a new name clashing with an existing local in the same scope. dobFigures, dobWords and cgpaRows don't look likely to clash, but I'll confirm the build is clean.

For verification, I'd generate a study certificate and the report for the same student before and after, and compare them. The text for pin number, academic period and date of birth in figures and words should match byte for byte. In the report, the CGPA cell should still show the highest non-null value for the roll number, and rows with no CGPA should still produce no cell, since the length check is unchanged.